The package host class exposes members under meaningless names such as cq_, cr_, co_, u, ah and ai. Callers in the design parser, the log panel and the result and document forms are hard to read and easy to misuse. These members need descriptive names so that code checking "is there a saved package?" says what it means.

In DesignParser, two places decide whether to add a ParseMessage built from StringResources.jl and StringResources.jm. Both do this when Context.ec.cq_ is empty and options.Prefix is empty. cq_ returns exportFilepath, so the test really asks whether the package has been saved to a file yet. I'm renaming the host's members in one pass: cq_ becomes PackageFilePath, cr_ becomes PackageDirectory, co_ becomes NavigationPane, u becomes ClearEditedIfAllSaved, and the add, remove and find helpers get names to match. Leaving thin aliases alongside would keep the unclear names in use, so I'm replacing them outright.

Because these members are public, every caller must change at the same time. That includes the parser, LogPanel, AppContext, ResultDocumentForm and PackageTests, and probably other forms that need a search. The logic stays the same. The parser still reports only when both values are empty. The package tests should keep asserting the empty path before saving and the saved path afterwards, now through PackageFilePath.